The preference modules each name the same kinds of preference data differently. Yes/no, for example, is written Booleen, Boolean, BooleenOuiNon or BooleenCombo depending on the module, and the VAT module uses CodeTVA. The TypeDonneePreference enum should have one shared vocabulary so every preference screen refers to the same kinds consistently.

In the VAT analytic preference module, ObtenirLookupKind switches on TypeDonneePreference. The Booleen case returns the shared EnumBooleenLookupCombo straight away. The CodeTVA case attaches CodeTVAIntervalleLookupModule's Initialize handler for the cell and returns the CodeTVAIntervalleLookupKind. Other modules spell the yes/no kind differently, so the enum probably carries several members for one concept. Those names are being merged into a single set: Binaire for yes/no and TVA for VAT codes. This file then has to follow and rename its case labels. The bodies stay as they are: the combo return and the per-cell handler subscription for TVA, which is still added every time the kind is requested.

The Compte and interval-compte cases are unchanged here. I still need to check every other switch and comparison on TypeDonneePreference across the project. I also need to check any persisted or serialized values of this enum, because members that are merged or renamed could change the stored integers. A test should confirm that Binaire maps to EnumBooleenLookupCombo and TVA maps to CodeTVAIntervalleLookupKind.